Trigger steps that have no response behaviour configured never finish. The panel shrinks and the window closes, but the step is not completed and the object is not destroyed, so the mission stalls. Steps without a response behaviour should complete right away.

Today ExecuteTrigger starts the 0.5 s DOScale on the canvas group's RectTransform and closes the trigger2DViewer window. It sets targetStep.targetDatum when that is needed. Then it passes ActionAfterResponsing to targetStep.responseBehaviourWhenTrigger.Execute, but only if a response behaviour exists. When there is none, ActionAfterResponsing is never called, so the step is never finished and the object, which is destroyed there, stays behind.

The fix is an else branch that calls ActionAfterResponsing directly. I call it directly rather than deferring with Invoke(…, 0), which some sibling step classes use. Here the datum is already set before this point, so nothing depends on a frame's delay. The sibling trigger classes need the same fallback, and I'll update the comments so they stop saying the step never finishes. A test should cover a step with a null response behaviour: the datum gets set and ActionAfterResponsing runs, so the step finishes and the object is destroyed.